If I join someone else's listed game, go back to the main menu, and then start a Solo game, my new hosted game doesn't keep its own level. Lobby data left over from the earlier game overrides it. A newly hosted game should keep the level it was started with.

In the teardown block, ZS_ServerManagment removes its listeners for OnPlayerConnected, OnPlayerDisconnected and OnPlayerDataChanged, and it unregisters the networking message handler. It never removes PlatformIntegration_OnLobbyDataChanged from OnLobbyDataChanged, while the other files probably add or rely on that subscription. So after I leave a game I joined as a client, the handler probably stays attached. When a later hosted session fires lobby data changes, it probably still reacts as if it were the client of the old lobby and overwrites CurrentLevel.

The fix that fits the existing pattern is to unsubscribe it next to its siblings. Guarding inside the handler with an AreWeHost check would only hide the leak, and it could still leave duplicate subscriptions if the listener is added each time a session starts. I still need to confirm where the subscription is added, so that add and remove stay paired. A test should host "Other", join it from the server list, go Back, start Solo, and then assert that CurrentLevel.level is "Level" and that no errors were logged.